The driver API helper is hard to read because many local names do not describe what they hold. Almost every GET method keeps its endpoint in a variable called ServicePackGetDependentsURL, though none of them fetch dependents. The profile photo upload calls its URL bookingPostURL. File parts carry names like icContent or the misspelled pukInspecttionfileContent. ContactRemovedAsync takes a "friend" id although it deletes an emergency contact, and SelectableData's type parameter is called DriverSearchViewModel. I want names that match their purpose so the code is easier to maintain, with no change to requests, URLs or payloads.

Right now the helper builds each request the same way. It puts a relative path in a local string, joins it to NorlelorGlobalClass.API_BaseURL, passes the result through string.Format with string.Empty, and wraps it in a Uri. The local string is nearly always called ServicePackGetDependentsURL, whether the endpoint is GetWalletHistory, GetMyJob, GetMyProfile, GetContactList or GetBookingInfo. GetAllFriends uses ServicePackPostURL even though it calls GetAsync. UploadProfilePhoto keeps its path in bookingPostURL. None of these names says anything true about the request, and the "dependents" wording probably came from copying one method into the next.

I give every GET endpoint one neutral name, ServicePackGetURL, and name the profile photo path profilePhotoPostURL. A unique name per endpoint would be more exact, but these variables each live in a single method. One shared, honest name keeps the methods alike and cuts the rename work. The InvitePassenger method moves from ServicePackPostURL to ServicePackGetURL too. I still need to check which HTTP verb it really sends, because the name should match the call and I don't want to swap one wrong label for another.

The multipart helpers have the same kind of problem. In the profile photo part and the car photo part, the StreamContent is called icContent, which looks like a leftover from an identity card upload. I rename these to profilePhotoContent and carPhotoContent. pukInspecttionfileContent becomes puspakomInspectionFileContent, which matches the PuspakomInspectionFile property and fixes the spelling. The form field names "UploadedFile", "CarPhoto" and "PuspakomInspectionFile" stay exactly as they are, since the server binds to them. The file-name Substring logic also stays untouched. It still takes the LastIndexOf('/') from one path and applies it to another, and only the variables around it change.

ContactRemovedAsync deletes an emergency contact, yet its parameter is SelectedFriendID. I rename it to SelectedContactID. The body still posts JsonConvert.SerializeObject of the id, a bare number. The method is internal, so only callers in this assembly matter. Any caller that passes the argument by name will break at compile time, so I still need to search for named-argument uses. Positional calls are not affected.

In the other file, SelectableData is generic over a type parameter called DriverSearchViewModel. That name looks like a real type and could shadow one inside the class. The class has no members, so renaming the parameter to T changes nothing for callers, who supply the type argument by position anyway. Its doc comment needs rewording at the same time, because it currently explains the misleading name.

This change should not alter behavior, so a test should confirm that nothing observable moves. For a sample of the GET methods, the built Uri should still equal the base URL plus the same relative path. The contact removal body should still be just the serialized integer, such as 5. The multipart content for the profile photo and car registration uploads should still have the same part names, file names and image/jpeg content type. A compile check across the solution covers the renamed parameter and the generic class.